The test station helper's captured console output keeps Windows "\r" line endings. Every test that compares it has to strip "\r" itself before asserting. Output should come back with plain "\n" line ends, so tests can compare it directly and none can forget the cleanup.

Right now the test-station helper's Output property returns sOut.ToString() exactly as captured. Console line ends there include "\r". Because of that, each caller adds .Replace("\r", "") before comparing against "\n"-terminated expectations. Sent does this, and so do the assertions in the connection, switch-box, function-generator and power-meter tests. This is noisy, and a new test that forgets the strip would fail for a reason unrelated to the library.

I'll do the normalisation once, inside Output, and add a doc comment saying it uses "\n" line ends. Sent then only needs to split Output and filter for " << " lines. I'm stripping "\r" rather than changing what the console writer emits, because the writer only captures output and isn't meant to shape it. Every caller that currently does .Replace("\r", "") on Output should drop it. Those calls become harmless no-ops, but leaving them is misleading. The existing Equal, Contains and EndsWith assertions on "\n" strings should keep passing unchanged, and that is what pins the new behaviour down.